GenerateReportForUploadDownload only produces reports for types 2, 3 and 4. For type 1 (compared differences of two configurations) and type 5 (zone / event code map), which Report and PanelConfigutaion set on the FACP they write, it returns false and writes nothing. Those reports should be generated too.

Today GenerateReportForUploadDownload picks a ReportClass by iReportType. Type 2 maps to History_Report, 3 to Walktest_Report and 4 to SystemStatus_Report. Every other type, including 1 and 5, returns false before the XML file is checked. So an upload/download XML carrying type 1 or 5 silently yields no report. I'm adding CompareDifference_Report and ZoneEventCodeMap_Report beside the other conventional layouts. They get two more branches in the same if/else chain. A table or dictionary would be tidier, but the existing chain is small and keeping its shape keeps the change minimal. The doc comment must list all five types.

The unknown-type path still returns false with nothing written. The missing-file check still comes after type selection. A test should show that types 1 and 5 now produce a report file from a valid XML. Types 2 to 4 should behave as before. A type like 0 or 6 should still return false. Whether the new layouts bind correctly to the tables Report writes still needs a look.